Several tests chain scenes that must share game state, and each one hand-writes the same pattern: set Scene.sameRun, run the scenes, then reset the flag in a finally block. This is repetitive and easy to get wrong. Playing scenes on in one run should be a single, reusable step.

In the kitchen test, after the three Clean calls, I set Scene.sameRun to true. Then I call KitchenIsCleanedToTheSecondKitchenAndTheRoom and RoomIsCleanedAndTheCurtainOpenedToTheKey inside a try, and reset the flag in finally. ClothesTests and SecondRoundTests copy this. In SecondRoundTests the flag is set inside a loop and only reset once, after the loop ends. I'm giving Scene a PlayOn(params Action[]) that sets the flag, runs each action in order, and clears the flag in finally. Each call site becomes one line, and resetting the flag lives in one place. Passing method groups reads better than a lambda. Iron(3) still needs one because it takes an argument.

The order must stay the same. The Clean calls run before sameRun is set, as they do now, so each can still start a fresh scene. If a scene throws, later scenes must not run and the flag must still end up false. Otherwise later tests would wrongly keep state. A test should check that sameRun is false after PlayOn returns or throws, and true while the scenes play.